Saving a review round on the application-review form always shows the "saved" message, even when the database updates fail, for example because another user holds a write lock on the shared database. The user should be told the round was not saved and should be redone.

Right now the save handler resets DotXetDuyet to 0 for the round within the commune (Ma_Xa). It then issues one UPDATE per approved owner (Ma_CSD) to stamp the round number. It ignores every DoSQL result, reloads the rounds and shows the success message regardless. DoSQL returns a bool, so the simplest fix is to collect those results. I seed a flag from the reset, AND in each per-owner update, and choose between the existing success text and a new failure message, "Chưa lưu đợt xét duyệt này được, vui lòng làm lại !". I'm deliberately not wrapping everything in a transaction here. Earlier statements stay applied when a later one fails, and the comment should say so, along with the fact that the round is reported as not saved.

The test holds a BEGIN IMMEDIATE lock from a second SQLiteConnection on the same database file. It then opens the form, enters round 1, clicks btnDotXetDuyet, and asserts that Ui.Messages contains the failure text. That pins down that a blocked write is reported to the user rather than silently claimed as saved.